In the reconnect timer handler of the file player, the two values read from BASS have misleading names: the one called fileSize actually holds the amount of buffered data, and the one called filePos holds the stream length. This makes the "buffer empty" reconnect check hard to read and easy to break. The names should match what each value holds, with no change in behaviour.

OnReconnectTimer calls BASS_StreamGetFilePosition twice. With BASS_FILEPOS_BUFFER it gets the amount of data in the buffer, which is stored in fileSize. With BASS_FILEPOS_END it gets the stream length, which is stored in filePos. The trailing comments already say which is which, so the names contradict them. The reconnect condition counts an error when the state has changed away from playing or when fileSize is below 1. That is really a test for an empty buffer, but it reads like a test for an empty file. I'll rename the values to buffered and fileLen so the condition says what it checks. Besides the condition, displayText in this handler uses them.

This is only a rename. The condition must still compare the BUFFER value against 1, and the log line must print the same numbers in the same places. So displayText interpolates fileLen where it had filePos and buffered where it had fileSize. The "bufpos" and "filelen" labels in that message still don't obviously match their values, and that needs its own look. A quick check is enough here: with an empty buffer the error counter still goes up, and the warning text is unchanged.